Resuming from the pause menu misbehaves. A fade that ends with the pause flag cleared brings the level back whenever the level happens to be hidden, even when the game was never paused. Resuming from a pause taken while the level was not showing leaves the subtitles hidden. Resume should restore the level only when the pause menu is actually up, and the subtitles should always come back on resume.

FadeComplete decides what to do from the pause flag. When the flag is cleared, it resumes whenever `!LevelRoot.activeSelf`. A hidden level is not proof that we paused, though. Anything else that hides `LevelRoot` gets "resumed" at the end of an unrelated fade, and the level and subtitles are switched back on at the wrong time. The honest signal is whether the pause menu is showing, so I'll key the resume branch on `MenuPause.container.activeSelf`. I'll update the summary comment to say the same.

The second problem is in the later resume branch that covers a pause which hid nothing because the level wasn't showing. It currently ignores the fade state and does nothing. Pause still hid the subtitles, so they stay off. That branch should re-enable `SubtitleContainer` and leave `LevelRoot` alone.

A test should cover two cases. A fade with the flag cleared and the menu closed must leave `LevelRoot` untouched. A pause taken while the level is hidden must, on resume, bring the subtitles back but not the level.